Starting an exam (normal, bookmarked, incorrect-questions or a specific one) from the mode selection form should leave the newly shown exam window open and usable. Today, tearing down the mode form right after opening the next form can probably end the application or take the new window with it.

In every branch that launches the next screen, frmmode shows a new form (frmexam, or frm in the later handler) and then immediately calls the parameterless Me.Dispose(). That is the full public dispose path, which destroys the window and its child controls. If frmmode is the form the application's lifetime is tied to, or owns what comes next, that full teardown probably brings the application or the new window down. frmsavedres does the same after Me.Close(), so it needs the same treatment.

I will call the protected overload, Me.Dispose(False), in each of these spots, since it is reachable from inside the class and skips the managed cleanup that the parameterless call requests. I am not restructuring the startup form or the shutdown mode; that would be a larger change. A side effect is that frmmode's window and controls probably stay alive instead of being cleaned up, which I still need to check. A test should start each exam mode and confirm the exam window stays open and the application keeps running.